The library has no ready-made ellipsis ("hamburger") button that opens a list of actions. Each screen that needs one currently has to wire up its own context menu. We want a button that, when clicked, opens its context menu directly below itself. Its icon should show its state: a normal icon, a focused icon while it has keyboard focus, and a selected icon while its list is open. When the list closes, the icon should go back to match the focus. Icons must suit the monitor's DPI.

The file already holds one class in the Sage.WPF.Controls.Controls namespace. I am adding a second partial class, a Button subclass backed by a XAML file, in a separate namespace block. A view model, HamburgerListButtonViewModel, supplies the three icons: DefaultIcon, FocusedIcon and SelectedIcon. It also exposes a bindable HamburgerIcon that the HamburgerImage element binds to. The view model needs the button itself to pick DPI-appropriate images, and the DPI is only known once the button sits in a window. So I create the view model in the Loaded handler rather than the constructor. Loaded can fire more than once when the button is re-parented, so I guard with a null check and build the view model only once.

On click I open the existing ContextMenu instead of building a popup of my own. I set the button as PlacementTarget and use PlacementMode.Bottom. I detach the Closed handler before attaching it again, so repeated clicks don't stack handlers. Then I show the selected icon. When the menu closes, the icon follows IsKeyboardFocused. While the menu is open, focus changes must not replace the selected icon, so the GotKeyboardFocus and LostKeyboardFocus handlers do nothing in that case. A button with no ContextMenu simply ignores the click. Every icon change goes through SetIcon, which tolerates a view model that doesn't exist yet.

The XAML has to hook up the Loaded, Click and keyboard-focus handlers and name the image HamburgerImage; that still needs checking. Tests should pin down three things. Clicking opens the menu below the button with the selected icon. Closing the menu restores the focused or the default icon to match the focus. Focus changes while the menu is open leave the icon alone.